The sheet-type enumeration for review worksheets is referenced by different member names in different places. This file uses FeuilleEdition and FeuilleTableur, while others use Impression, ControlesEdition, Papier, TrvTableur and more. We want one consistent pair of names for the edition and spreadsheet types, so the code compiles and reads the same everywhere.

This method assigns a default info object to the first version according to the sheet type. It does so in a switch on feuille.TypeFeuille. For the edition case, it sets InfoEdition from ObtenirEntiteInfoEditionParDefaut and copies the version Id into VersionId. For the spreadsheet case, it sets InfoTableur. The case labels name TypeFeuilTrv.FeuilleEdition and TypeFeuilTrv.FeuilleTableur. The TypeFeuilTrv enum being introduced defines Edition and Tableur and has neither of those names, so this file would not compile against it. Other files have the same trouble with their own variants, such as Papier/Interactive, ControlesEdition/ExploitationTableur and TrvEdition/TrvTableur.

I rename the labels to Edition and Tableur and leave the branch bodies alone. I'm not adding aliases, because a single canonical name per concept is the point of the cleanup. The existing assumptions stay as they are: ListeVersion must already hold index 0, and the version Id must already be set. Every other reference to the old names in the project still needs a search. A test should check that an Edition sheet gets InfoEdition with a matching VersionId, and that a Tableur sheet gets InfoTableur.